When a machine result is edited during result verification, the code that picks whether the new value goes to the text column or the numeric column of testresult uses the old late-bound IIf function. It should use the same typed conditional style as the rest of the code, with no change in which column is written.

In the verification loop, each edited machine result is first copied into the history table. Then testresult is updated. The target column is chosen by comparing GetValue("NormType", "normtype") with "C": a "C" norm type writes tsc_result and anything else writes tsn_result. That choice is made with IIf. IIf returns Object, so the column name reaches the SQL concatenation late-bound, and it evaluates both branches. Here both branches are plain string literals, so nothing goes wrong today, but the call stands out in a file that otherwise uses the If operator.

Switching to If gives a String result and evaluates only the chosen branch. The comparison, the "C" test, the parameter list, the WHERE clause and the history insert all stay as they are. A test should check that for a "C" norm type the edited value lands in tsc_result and for any other type it lands in tsn_result. It should also check that the history row is still written before the update.